A DXF file that has only an ENTITIES section, with no HEADER, TABLES or BLOCKS before it, is not read correctly by CadDirect.ReadFile. Such minimal files are common exports and hand-written test drawings. They should load, and their lines should come through with their layer names intact.

The reader in CadDirect probably expects the usual section order and looks for header, table or block data before it reaches entities. When those sections are missing, it likely fails, returns false, or skips the entities. I need to check how the section loop dispatches on the "2" group name. The fix should let each section be handled on its own, so that an ENTITIES section at the start of the file gets parsed. It also means that a layer named on an entity but never declared in a layer table still ends up on the line. I won't add a special case for "no header". Treating every section as optional keeps the parser tolerant of other partial files too.

Edge cases are a missing header (default units and extents) and an empty layer table. The test should write a file with one LINE on layer "A", assert that ReadFile returns true, and assert that LineList has exactly one entry with Layer "A".